When a milestone progress record gets a new evidence document, the code extracts the bare file name from item.NewDocument three separate times: for the upload source path, for the evidence destination path, and for the stored EvidenceFileName. This should be tidied so the name is taken once and reused, with no change in behaviour.

When a milestone progress record comes with a new evidence document, the current code makes sure the project's evidence folder exists under EvidencePath. It builds the source path from UploadFolder and the destination path under EvidencePath plus Project.ID, and moves the file if the source exists. It then sets tWellMilestoneProgress.EvidenceFileName. Each of these steps calls Path.GetFileName(item.NewDocument) on its own. The repetition is noisy, and it leaves room for the three values to drift apart if one call is later edited and the others are not.

I'll compute the file name once into a local called newDocument and use it in all three places. That keeps the same value on disk and in the record. This is a pure refactor: the existence check, the move, and the assignment behave as before. That holds even when the file is missing from the upload folder, because the name is still recorded as it was. Nothing outside this block needs to change. A test should check that the moved file's name and the stored EvidenceFileName match the file name portion of item.NewDocument.